The fleet stack interaction script is hard to read because of vague or misspelled local names: a vector called `z` that holds a whole local position, `conbine` for one card's length, `action2` and `mhint` for sequence steps, `card1` for a component, `val` for a flag. It also has float casts that add nothing around integer halving. Please clean this up so the names say what the values are and the layout maths reads plainly. Card positions, scaling, preview toggling, hints and the slide open/close sequences must behave exactly as they do now.

Today the class moves cards by lerping world positions, then reads `transform.localPosition` into a variable named `z` and writes back a vector that keeps its x but lerps y and z between the current and target local positions. That name is wrong because the variable holds all three components, not the z axis. The same pattern appears again in the snap-to-target branch. In `CalculateCardsValues` each card's renderer bounds size, x or z depending on `isOwnerIdOdd()`, goes into `conbine`, which is a misspelling of "combine" and also names the wrong thing, since it is one card's length while `combineLength` is the running total. The slide sequences build a `SimpleAction` called `action2` next to one called `action`. The hint code uses `mhint`, the click handler uses `card1` for a `CardInteractions` component, and `SetCardsPreviewEnabled` takes a parameter `val`.

My plan is to rename each of these to match its role. The two local positions become `localPos`, the per-card size becomes `cardLength`, and the sequence steps become `slideClose`, `slideOpen` and `activateHint`. The component becomes `cardInteractions`, and the parameter becomes `isEnabled`. All of these are locals or a private method's parameter, so no caller outside the method is affected. Making broader changes, such as pulling the local-position lerp into a helper, would touch more behaviour than a naming pass warrants, so I am keeping the structure as it is.

The layout code in the start-point calculation casts `startCount/2` to float in both the even and the odd branch. If `startCount` is an int, the division is already integer division before the cast, so the cast only widens the result. Multiplying that int by the float `(cardSizeX + suggestedCardSpace)` widens it implicitly to the same value. Dropping the cast therefore leaves the numbers unchanged, and `(startCount/2 - 1)` still subtracts after truncation, exactly as before. I still need to confirm that `startCount` really is an integer type, because if it were a float the old and new expressions would differ.

Because C# is case-sensitive, `slideClose` and `slideOpen` do not collide with the `SlideClose()` and `SlideOpen()` methods called inside the lambdas, and `activateHint` does not collide with `ActivateHint()`. I still need to check that no field named `cardLength`, `localPos` or `cardInteractions` exists on the class. A local with that name would shadow the field silently, and reads that were meant for the field would change. I also need to check that no other variable in the enclosing scopes already uses these names, since C# rejects a local that conflicts with one in an enclosing scope, including variables captured by the lambdas in the sequence builders.

Nothing outside the file should need to change. Every renamed identifier is method-local, and `SetCardsPreviewEnabled` has no access modifier, so it is private. Callers pass the argument by position, and none can be using a named argument from outside the class. A quick search for `val:` inside the class is still worth doing.

This refactor is meant to preserve behaviour, so a test should pin down the computed layout rather than the names. For an odd and an even number of cards, the `EndPositions` and starting point should match the values produced before the rename, and the size-penalty loop in `CalculateCardsValues` should still yield the same `combineLength` for both owner parities. Clicking a stack should still toggle the first card's preview on and off. The hint sequence should still open the fleet and then activate the hint, and the slide sequences should still end with the stack in the matching open or closed state.